Adding or inserting a row in the grid can leave the editing turn stuck. If anything goes wrong partway through, for example no usable current cell, a null or unexpected value in the Block, Circuit or Number columns, or a failure while renumbering or adding the row, the exception escapes before the turn is released. After that the circuit stays locked, and further edits are blocked until the application restarts. The turn taken at the start of AddRow and InsertRow should always be given back, whether or not the operation succeeds. The original error should still reach the caller.

Both AddRow and InsertRow follow the same pattern. They call IsMyTurn(CurrCircuit) to claim the turn for the current circuit, then do the data work, then call FinishTurn(), and finally AutoSizeGrid(). The data work casts the grid's DataSource to a DataView, reads the current cell from dataGrid1, and unboxes Block, Circuit and Number from the current row as int. It then builds a new DataRow and adds it to the table. InsertRow also opens a second view filtered by block and circuit, sorted by "Circuit,Number DESC". It walks that view, bumping Number up by one on every row whose Number is at least the new line, until it meets a smaller number.

Every one of those steps can throw. A DataSource that is not a DataView, a DBNull in one of the int columns, an invalid row index, a constraint violation on Rows.Add, or an error inside BeginEdit/EndEdit during renumbering would each skip FinishTurn(). The turn taken by IsMyTurn is then never released. That is the whole problem: the release call sits on the success path only.

I will wrap everything between IsMyTurn and FinishTurn in a try block and move FinishTurn into the matching finally, in both methods. IsMyTurn stays outside the try. If claiming the turn itself fails, we never held the turn, so we should not release it. I am not adding a catch. Swallowing the exception would hide real data problems from the caller, and the task is only about not leaking the turn. AutoSizeGrid stays after the finally, so it still runs only when the operation succeeded. That matches today's behaviour on the success path and avoids resizing after a failure. One alternative is a helper that takes a delegate and brackets it with the turn calls. That is tidier if many methods share the pattern, but for two methods a plain try/finally is smaller and keeps the logic readable where it is.

There is one edge case to keep in mind. If InsertRow fails in the middle of the renumbering loop, some rows will already have been shifted, and the new row will not have been added. The finally only guarantees the turn is released; it does not roll back those edits. That is the existing behaviour on failure, just no longer combined with a stuck lock. Whether the table should be rolled back is a separate question. I am also not sure how FinishTurn behaves if IsMyTurn returned without actually granting the turn, since its return value is ignored here. That is worth a look, but this change doesn't alter it.

Other methods in the file that call IsMyTurn and FinishTurn probably have the same exposure. They are worth checking, but this change limits itself to AddRow and InsertRow.

A test should cover a few cases. When AddRow or InsertRow is made to throw inside the body, for instance by setting a null Number on the current row, FinishTurn must still be called and the exception must still reach the caller. A following call to either method must then be able to take the turn again. On the success path the new row must appear with the expected Block, Circuit and Number. For InsertRow, later rows in the same block and circuit must be shifted up by one, exactly as before.